The battle tests cover too little. The fight test orders the Knight onto the raiders, then only prints a diagnostic line about frames, mission state and hulls. It asserts nothing, so a broken victory, report or return to the starmap would go unnoticed. I want the fight test to check the whole outcome. I also want tests for auto-resolve, carrier launch and recall, AI reinforcements and squad bookkeeping, a station building a ship during battle, and weight-class damage scaling with a destroyed ship going into the battle report. These are core campaign loops and they need guarding.

Today `FightDestroysTheRaidersAndTheWinReturnsToTheStarmapWithTheReport` sets up the battle and plays the orders. It then runs the player loop for up to 12000 frames, counting them, and writes a console line with whether it won, the frame count, the mission state, how many raiders remain and the player ships' hulls. That is a probe left in place, not a test. I want to replace it with assertions on everything a win should produce. The mission must reach Complete within 9000 frames. After a few seconds every raider's `ShipStock` must be destroyed with its `ops` cleared. The Knight must have taken some damage, and the victory overlay's `victoryText` must be active.

I capture the raider stocks and the Knight before the fight, because the live `OperationsControl` objects go away when ships die and the stock is what survives into the report. I also grab the `BattleReport` before clicking return-to-manager, since the scene change probably tears down battle state. After the return I check the scene name. The local player must be among the winners, the lost-enemy count must match the raiders, and the "Ambush broken" text must be on screen. In the starmap, the `s-ambush` system must hold no faction-1 ships and five player ships. The victory overlay type is internal to the UI assembly, so I find it by type name and read the field by reflection. I need `using` lines for `JALNERO.Core.DFScript` and the campaign manager UI.

Auto-resolve gets its own test. It replays `GameSpeedTests.toBattle` minus its last two steps, clicks `autoResolveBattle`, and expects to land back in the manager with a report naming Needle. The system should end up with the same ship counts as the fought battle. The station test splits the same path. It adds a `bigStation` to the player's main station fleet at `s-cross` before entering, deploys all, presses B and picks a build item. Then it expects a sixth player ship and lower funds. This depends on the battle scene wiring giving the HUD's build-queues button its shortcut and toggle. Whether B is bound to that shortcut still needs a check in the input setup.

The carrier test expects four docked squadron leaders. After launch-all it expects twelve launched fighters, all reporting the carrier as `launchedFrom`, and four launched leaders. After dock-all every launched leader's AI job must be `Dock`. The reinforcement test uses two Knights so the AI is outvalued. It replaces `tacticalAi[0]` with a fresh `TacticalAI` for faction 1, so that AI starts from the raiders already present. It then asserts that summoned ships arrived from `s-enemy`. After one raider is killed, the AI's own squads must hold exactly the survivors, and its enemy squads must count every player ship.

The damage test hits the recon frigate once with a neutral `Modifier`. It then hits it again with one that halves damage to frigates, and expects the second loss to be half the first, to three decimals. The hits come from in front of the ship so the direction is the same both times. I also require the first hit to be positive so a zero case can't pass vacuously. An overkill hit must then destroy the stock, clear its `ops`, remove the ship from the player's list and list it under the player's lost ships in the report.

Some of these paths touch weapons. `LaserCollisionCheck` caches `AutoDestruct` at Start, but a pooled beam gets a new one per shot, so the update should fetch it again when the cached one is null. Otherwise the fight test could throw partway through. The tests should pin down outcomes: states, counts, report contents and scene. They should not pin down the frame at which they happen, which is why they use generous waits.